In the firmware update CRC check, the locally computed checksum sits in a variable called `crc_`, which is hard to tell apart from the `crc` array holding the stored values. It should get a descriptive name so the comparison and error message read clearly. Behaviour must not change.

Inside the loop over platform settings, when `GetWithCrcCheck(i)` is true, the code reads the stored checksum into `crc[i]` via `binaryData.GetCrc`. It then calculates a fresh one over the start and end addresses with `CalcCrc`, compares the two, and on mismatch fills `result.ErrorMessage` and `result.Details` and returns. The calculated value lives in `crc_`, and the trailing underscore is the only thing separating it from the array, so a reader can easily confuse the two in the comparison and in the `String.Format` arguments. I'll rename it to `computedCrc`, which says where it comes from and contrasts with the stored value.

The rename touches only the declaration, the inequality check and the second format argument. The order of arguments and the `{0:X04}`/`{1:X04}` placeholders stay as they are, so the message text is unchanged. The variable is local, so nothing else should reference it. Existing tests of the CRC-mismatch path should keep passing, and the details string should still show stored then computed values.